The slow-motion zone resets the game to normal speed when any collider leaves it, not only the player. An enemy or prop leaving the trigger cancels the slowdown while the player is still inside. The game should stay at reduced speed until the player leaves.

TransformSet's OnTriggerEnter only acts when the other collider has the "Player" tag. It sets Time.timeScale to 0.65 and fetches the player from GameManager. OnTriggerExit has no such check and sets Time.timeScale back to 1.0 for every collider that exits, and its own comment says so. Because timeScale is global, any non-player object drifting out of the volume ends the slowdown for the whole game while the player is still inside. The fix is the same CompareTag("Player") guard around the reset, so enter and exit match. I also reword the enter comment to say "until the player leaves".

Other edge cases need a look. If the player is destroyed or disabled inside the trigger, OnTriggerExit may never fire and the slowdown could stick. Overlapping zones could also reset each other. A test should pin down that an untagged non-player object leaving keeps timeScale at 0.65, and that the player leaving restores 1.0.